Creating a holiday time set leaves its time zone without a proper starting state. A new holiday time zone should begin with every day closed and carry its running number among the holiday time zones, so it appears correctly numbered. This setup should be available from the shared library.

This library class holds the SQL helpers for access data, and none of them sets up a holiday time zone. The UI is moving off MainWindow state: theme lookups now go through AppLib.IngressLib.SystemSettings.ThemeName instead of MainWindow.gTheme or MainWindow.AppTheme. So this setup step belongs here as a static helper next to the others. I use an UPDATE on the timezone table, not an INSERT, because the row probably already exists by this point. It needs a look that the creation flow really inserts it first. TimeSpans gets AppLib.Constants.TIMEZONE.NULL_TIMEZONE, meaning no spans and every day closed. Description gets holidayTZCount + 1 as a string.

The WHERE clause also requires IsHoliday = 1, so an ordinary time zone with the same ID is never overwritten. When that condition fails, no row changes. I still need to check whether clsCommon.SQLUpdateCommand then returns false or true. I also need to check how ToInt handles a non-numeric timeZoneID. Callers must pass the number of holiday zones that existed before this one, not the count after it. Tests should pin down that Description is count + 1 (for example "1" when the count is zero), that TimeSpans equals NULL_TIMEZONE, and that a row whose IsHoliday is not 1 stays unchanged.